The comments in the Android bootstrapper, and in several other files, refer to projects by bare numbers: "053", "008's BluetoothLeBootstrapperBase", "041's bootstrapper", "024's FAPI protocol", "006's ... factory", "007's Android adapter". Nothing in the code says what these numbers mean. A reader who wants to follow a comment to the registration it describes has to guess which project is meant. The comments should name the projects instead, such as BluetoothLE.Core or FapiProtocol.Core, so that they point somewhere a reader can find. Code behaviour must stay exactly as it is.

The bootstrapper's comments describe each registration block by the project it copies or stands beside. They do this with numeric labels. The video call block calls the other generation "(053)". The BLE block says the advanced control channel is registered "as 008's BluetoothLeBootstrapperBase" does it. The FAPI block names 041's BluetoothLeFapiCoreBootstrapper and 042's BluetoothLeFapiDroidBootstrapper. It names 024's FAPI protocol under 006's FAPI communication factory, and 007's Android adapter for 006's BleWrapperFactory. FapiLocatorInitialized's summary and the FapiAccessoryProvider summary repeat 041 and 024. These numbers are not identifiers anywhere in the code, so the comments mean nothing to a reader without outside context.

The fix is to swap each number for the project namespace the nearby code already uses. The code itself tells me most of the mapping. The line after the 053 comment calls global::VideoCall.Droid.Bootstrapper, so that generation is VideoCall. The advanced control types live in BluetoothLE.Core.BusinessLayer.HiCommands, so 008 is BluetoothLE.Core. 024's protocol is FapiProtocol.Core.FapiProtocolBase, and the accessory provider implements FapiProtocol.Core.Internals.Accessory.IFapiAccessoryProvider. The communication factory is global::BleWrapper.Core...FapiCommunicationFactory, so 006 is BleWrapper.Core. The Android bootstrapper is global::BleWrapper.Droid.Bootstrapper, so 007 is BleWrapper.Droid. The security resource provider is BluetoothLE.Fapi.Core.Security, and the FAPI ParStoreAccess is BluetoothLE.Fapi.Droid. That points to 041 being BluetoothLE.Fapi.Core and 042 being BluetoothLE.Fapi.Droid.

I could write the full type names instead of project names, for example the complete namespace path of BluetoothLeBootstrapperBase. That would make the comments long and tie them to internal layouts that may move. The comments are about which project does something, so the project name is the right level. It also reads naturally with the possessive the comments already use ("BluetoothLE.Core's BluetoothLeBootstrapperBase"). I keep the wording otherwise untouched so the explanations stay as they are. The notes on what is left out, the obsolete active-program-info interface, and the order of channel then commands all stay the same.

The same numbers appear in other files, so those need the same treatment to keep the naming consistent. The FapiInputMigration enum mentions 041. The pairing manager mentions 008. The BleManager prepare-steps summary mentions 006. The VideoCall enum comment mentions 046, which the incoming-call view model places in DRALADEX.Core. The two native wrapper headers mention 033, which is VALMEBEX.IceLink.AudioProcessing. I should also search for any remaining bare-number references after the edit so none are missed.

There is one edge case to watch. "FapiProtocol.Droid.FapiProtocol.Init" is already a real name inside the 024 comment, and I must not rewrite it. Also, some lines get longer after the swap. I accept that rather than reflow the text, since reflowing would hide what actually changed.

Nothing executable changes. The registrations, the RegisterOnLocatorIsInitialized callback and the unregister call all stay as they are. So no test can observe this change beyond the build still succeeding. The useful check is a search of the touched files to confirm no comment still uses a bare project number.